The installer's version-manager code uses local and parameter names that mislead or say nothing. The constructor takes a registry under the name `systemInfo`. A plain `buildVersion` sits next to `installBuildVersion`. A sorted list of version folders is called `src`. Names in nearby installer code are just as vague. Readers keep having to trace values back to find out what they hold. The wanted outcome is code where each name says what it holds, with behaviour exactly as it is today. This makes the version-comparison and cleanup logic easier to review and maintain.

In AppVersionManager, the constructor receives a WindowsRegistry but calls it `systemInfo`, then stores it in `_registry`. That mismatch suggests a different kind of object. In the update check, the method builds `registryVersion` and `installBuildVersion` from `regData`, plus a `buildVersion` from `Configuration.ResourcesConfig.GetBuildVersion()`. It returns true when `_currenVersion` is greater than `registryVersion`, or when the two are equal and the running build is newer than the installed one. The unqualified `buildVersion` hides that it is the current build being compared against the installed build. `GetDeprecatedVersionDirectories` collects valid version directories, sorted descending, into `src`. It returns null when their count is `<= MaxAvailableVersions`. Otherwise it strips the first `MaxAvailableVersions` entries and returns the rest. `src` says nothing about the contents.

I'll rename the parameter to `registry`, `buildVersion` to `currentBuildVersion`, and `src` to `versionDirectories`. In the empty-directory check, I'll inline the `files` temporary and return `Directory.GetFileSystemEntries(path).Length == 0` directly, since the variable adds nothing. The constructor parameter is positional in C#, so renaming it should not break callers. Any named-argument call sites or DI setup that binds by name probably still need a quick look. The existing `_currenVersion` typo is left alone to keep the change small.

The same clean-up applies elsewhere. In the socket send path, `pack` becomes `lengthPrefix`. The ACL check's `di` becomes `security`. `lng` becomes `langArg`. The admin-launch callback's `xMessage` becomes `message`. One path lookup returns directly instead of through a temporary. There is no behavioural change. Existing tests on the update comparison and the deprecated-directory trimming should pass unchanged, especially the cases where the count sits exactly at `MaxAvailableVersions` and where the versions are equal but the builds differ.